On the last-week league screen, tab index 1 shows the wrong data. It checks the America club snapshot but renders the America player list, and when that snapshot is missing it fetches America club data. Index 1 should show the local team league for last week, consistently.

Right now the showWhichLeagueLastWeek==1 branch tests EventController2.instance.lllwClubAmerica for null. If it is set, it passes lllwAmerica (the player list) to UpdateRankTeamTrophiesLeagueLastWeek. Otherwise it calls AddHandleRankClubAmericaLeagueLastWeek. So the check, the data rendered and the fallback fetch don't agree. That function ranks teams by trophies, so the player list is the wrong input. The comment above the branch already calls out the mismatch. Index 1 is meant to be the local team league. I'll make all three parts use the same source: check lllwClubLocal, render lllwClubLocal into contentClubGlobalLeagueLastWeek, and fall back to AddHandleRankTeamLocalLeagueLastWeek. The mismatch comment then goes.

I could keep America on index 1 and only swap lllwAmerica for lllwClubAmerica. But then index 1 would show an America team ranking where the local one is wanted. The same content container is reused, which matches the other club branches. I still need to confirm that AddHandleRankTeamLocalLeagueLastWeek stores its snapshot into lllwClubLocal, or the null check will refetch every time. A test should switch to index 1 twice: the first time it fetches, the second time it renders the cached local club snapshot.